In the document viewer, pressing Escape runs a print call on the desktop instead of handing the viewer back and closing it. The save path also goes through a desktop print helper that does not match the desktop's print manager. Escape should close the viewer, and saving should reach the desktop's printing so the viewer's PDF can be re-created or filed in an archive table.

The key handler's comment says Escape hands this control back to the desktop, but it awaits `desktop.PrintContentInCorrectFormatAsync(this, false, true)`. That is a print call, not a close. I am switching it to `desktop.CloseElement(this, false, true)` with the same arguments and still discarding the result. `keyEventArgs.Handled` is still set after the await. Another control has the same mistake and gets the same fix. The save method calls `desktop.PrintHelper`, and I am pointing both branches at `desktop.PrintManager`. That is the `DesktopPrintManager`, which now has `SaveContentAsPdfAsync` and `PrintContentAsync`.

I am keeping the branch as it is. The viewer files a record only when both `dataTable` and `archiveTableName` are set; otherwise it reprints as PDF. Both manager methods do nothing if there is no `LastPrintJob`, and the save method files nothing when the export fails. The desktop now exposes `ServerConnectorDataTable` and `ArchiveTableName`, and the viewer probably takes its values from those.

Tests should check that Escape closes the viewer and marks the key handled. A save with a table and an archive name should insert one archive record. A save without one of them should reprint the last job as PDF. With no prior job, neither path should do anything.